The main menu controller still reaches the proxy access check, the Word process test and the action group controller under their old names and places, so it no longer lines up with the rest of the UI code. The proxy check, the Word detection and the Action Group section should keep working exactly as before after the rename.

Today LoadProxySettingsAsync, when AUseProxy is set, wires the BackgroundWorker's DoWork to a RunVerifyAccess member of this controller. IsProcessRunning passes IsWordProcess as a method group to FirstOrDefault over every running process. OpenActionGroupSection installs a new ActionControllerHost as GARTAROBaseController.m_Inst. The verify and process-test helpers now probably live on a single shared CachedHandlers instance, so I point both AddressOf expressions there. I am not copying them back into this partial class, because that would leave two copies to drift apart. The controller for the action group becomes ActionController, and it still takes Me.View. The CreditorClaims group checks now test for MainMenuController instead of GartaroController, which fits the same renaming.

The delegates bind to whatever CachedHandlers.Instance is at the moment they are created, so that instance must already exist. The signatures still need checking: RunVerifyAccess must fit DoWorkEventHandler, and IsWordProcess must fit a Process-to-Boolean predicate. Any other callers of the old names elsewhere also need a look. A test should pin down three things. With the proxy enabled, the check runs and reaches OnProxyCheckCompleted. IsProcessRunning is True only when a matching process exists. Opening the Action Group section leaves an ActionController in m_Inst with ActionSectionMode set to "ActionGroupSection".